When the user edits a box's serial number and appearance check, the values are only kept in local files on the PC and never reach the box. The box should store them itself, so that they follow the hardware and show up again when the box is next found.

Today, ModifySerial only writes each SerialSave to a GuidToSerial JSON file, and the box never hears about it. The network side now reads a "serial" object (SerialNumber, NormalFlag, AbnormalString) out of each box in the "boxes" reply, so the box has to be told these values. In the command manager I am adding a method next to the occupy and multimeter senders. Like them, it wraps _caliFunction.Send in Try and sends a "setSerial" command with a "serial" object that uses those same keys. It takes its values from save.SerialNumber, save.Normalflag and save.AbnormalString. Using the same key names as the reader means a value read back after writing matches what was written.

ModifySerial then has to find the box whose GUID matches the save and call the new method. It stops with a failure message if no box matches or the send fails, and writes the local file only after a successful send. A test should check the JSON that gets sent and the message that comes back on failure.